When saving a scheduled action, an unexpected exception such as a database failure during the load or save leaves the process-wide setup lock held. After that, every later create or update request hangs indefinitely. The lock must be freed on any failure so the service keeps working.

Right now the handler awaits `_setupSemaphore.WaitAsync()`, loads the action with its Contacts, creates or updates it, and calls `Release()` by hand on each return path before the scheduler reload. That covers the paths that return, but an exception thrown anywhere in between skips every `Release()`. The lock then stays held forever, and every later caller blocks in `WaitAsync`. I can't use a plain finally that always releases, because the success path deliberately releases before the reload and leaves the reload outside the lock. A finally would release twice or force that code to be restructured.

So I wrap the section from the load through the last early return in a try/catch that releases and rethrows. I move the declaration of `dbAction` above the try so it stays usable afterwards. A test should make the context throw during the query or save, then confirm that a second request still gets the semaphore.